The dungeon scene still reads trap results and the social-battle starting tile through the client's own trap and raid enums, and these are being retired in favour of the server's shared game definitions. The result text, the good/bad effect and the mini-game result effect must follow the codes the server actually sends. A separate paid-heal confirmation screen also needs to reuse the dungeon's heal dialog buttons. Several short `Manager` and `FlyText` references break the build once the surrounding names shift. The scene should compile and behave as it does today.

Today the trap result handler uses the client-side `Peltevex.Http.Dungeon.Dungeon.Trap.Type` values to decide two things. The first is whether the effect counts as good: GOOD_1 to GOOD_3 count as good, BAD_1_REMOVE and BAD_2_REMOVE count as bad. The second is which `dungeon_trap_result_*` text to show, and for BAD_2_REMOVE it also reads `Trap.Result.BAD_LV2/BAD_LV3` from `info.res_lv`. The end of the trap flow passes `info.type == (int)NewTrap.Type_.Cancel` into `TrapMiniGame.ResultEffect`. The friend scene is moving from its own enums to `Peltevex.Server.Define.Game` constants, so I'm doing the same here. Everything will then be keyed on the values the server defines instead of a parallel copy that can drift.

The mapping needs care. GOOD_1 becomes the heal result, and that branch still heals the devils and refreshes the party. GOOD_2 becomes point recover and GOOD_3 becomes add drop. BAD_1_REMOVE becomes change drop and BAD_2_REMOVE becomes damage, with the two failure levels picking lv2/lv3 text. The mini-game call now compares against the server's "success new" code. The old check compared against a constant named Cancel. I still need to confirm that `ResultEffect`'s boolean means what the new comparison produces, because the name alone doesn't settle it. These are `case` labels, so the server values must be compile-time `const int` and not static readonly. I'll check that before relying on them.

The social-battle entry path is similar. When `model.fromBattle` is true and `dungeonBattleType == 3`, the player's `map_pos` currently gets `Stage.MapUnitFlag.Raid1st` OR'd in. The stage should instead receive the social-battle flag, so the starting tile is marked in the mode's own terms. I'm updating the comment to match. The stage code that reads this flag probably needs a look, so it treats the new bit the way it treated the old one.

The new heal confirmation control builds its dialog with `Dungeon.PartyHealDlgButton`, so that property has to become public. In the same spirit I'm making `CreateDialogButton` take `params`. Existing array callers keep working, and new callers can pass button descriptions inline. The order-equals-index contract stays, and the heal dialog depends on it: button 0 cancels, button 1 heals. Opening it up is better than copying the button setup into the new scene, which would split the definition of what each index means.

The naming fixes are mechanical. I'm fully qualifying `Manager.GetText` as `TALVORA.Text.Manager.GetText` in the tutorial fly-texts and in the all-dead and leave dialogs. `OnClickFloor` used a bare `FlyText.View`, so it gets `Common.UI.FlyText.View` like its siblings. The short names probably resolve ambiguously now that other namespaces gain a `Manager` or `Dialog`, as the friend scene's switch to `Common.UI.Dialog` suggests. The `Gate` alias isn't needed by anything I keep, so I'm dropping it rather than risking it shadowing another `Gate`.

A test should feed each server trap result code and check three things: the good/bad flag, the chosen text key, and that only the heal result touches devil HP. It should also check that damage with each failure level picks lv2 or lv3 text. Another case enters from a type-3 battle and asserts that the start tile carries the social-battle bit. A last one confirms the heal dialog reports index 0 or 1 from the shared button set, and -1 on back.